When the period argument is -1 ("all periods"), the import reads periods 1 up to whatever SysFortnox holds instead of the twelve months of the year. This gives a wrong or incomplete period range. "All periods" should always mean months 1 through 12.

Four methods in this file parse FPeriode into Periode. When it is -1, each one sets Periode1 to 1 and Periode2 to SysFortnox. Any other value reads just that one period. The first of these has a comment saying the upper bound "is the value of SysFortnox". From its name, SysFortnox is probably a system or source identifier, not a month count. Using it as an end period is then a mix-up. Unless it happens to equal 12, the loop over the range reads too few periods, too many, or none. I'll set the upper bound to the literal 12 in all four places, since a year has twelve months whatever the source system. I'll also fix the comment so it no longer ties the range to SysFortnox. SysFortnox itself stays, because other code probably still uses it.

The single-period branch doesn't change. A test should check that -1 covers periods 1 through 12 in every one of the four methods, whatever SysFortnox is set to. It should also check that a specific period still reads only that period.